The main window's top-level menu needs to drive the screens properly. It should list every section (Apps, Version, Compare, Export, Log, Licenses, Comm Settings, Sync, Test, Database Sync, Help) with its icon and a tooltip, open on Apps, and show only the selected section's screen. Edits to local configurations must be saved to the local database, including for configurations added after startup. The Test screen needs the same shared list of configurations as the other screens. Leaving Compare while it is busy should be blocked, and leaving Version should not be blocked by Compare's busy state.

In the main window, the constructor only calls InitializeComponent and hooks Loaded and Closing. Nothing there gives TopLevelMenu its entries or picks a starting one, and the menu's selection handler does not switch any screen in or out. The loaded handler builds the shared _allAppsInfo collection, fills it from ManageConfiguration.GetAppInfoAllApps and passes it to the version and database-sync view models. It does not pass it to TestViewModel, and nothing subscribes to each configuration's UpdateDb event, so edits made through the shared list probably never reach the local database. In the selection handler, the block that reads CompareViewModel and checks IsBusy sits under case MenuIndexes.version. That is a mislabelled case: Compare's busy state guards leaving Version, and leaving Compare is never guarded.

I'll build the menu in the constructor as an array of MenuItem, one per MenuIndexes value and in that order. Each entry gets its tooltip text, its icon under ../Resources, its index and its caption. Then I set SelectedIndex to 0. Setting the selection after InitializeComponent means the grids already exist when the handler runs. For switching screens, I'll add a small method that holds the eleven grids in MenuIndexes order and makes the one whose position equals the selected item's Index visible, collapsing the rest. This relies on MenuIndexes running from 0 upward in the same order as the array, which I should confirm in the enum. If nothing is selected, every grid collapses. I could bind each grid's Visibility to the selected item with a converter, but one method keeps the ordering in a single place.

Where I call it matters. It has to come before the check that lets the first selection through, because that selection has no removed item and would otherwise never show Apps. It also has to come after the existing guard that returns early; I need to check what that guard tests so that it does not swallow the initial selection. When a busy screen blocks leaving and puts the old item back, the handler runs again, and the call in that nested run shows the busy screen again. I'll note that in a comment.

For saving, I'll hook CollectionChanged on _allAppsInfo right after creating it and before it is filled. That way the initial configurations are covered, and so is anything added later by the apps screen, by import or by database sync. New items get UpdateDb subscribed and old items get it removed, and the handler forwards the event args to ManageConfiguration.UpdateDatabase. A Reset notification carries no OldItems, so a Clear would leave handlers attached. I should check whether anything clears the collection. Subscribing only in the fill loop would miss configurations added later, which is why I attach it to the collection instead.

I'll also give TestViewModel the shared collection. Its AllAppsInfo setter has to raise property-changed, because the assignment happens after its bindings are set up. The hyperlink handler elsewhere now sets UseShellExecute explicitly, so URIs open through the shell rather than depending on the default.

Tests should cover these points. The window opens on Apps with only appDisplayGrid visible, and each menu entry shows exactly its own grid. A busy Compare blocks leaving Compare and leaves Compare on screen, while Version can be left freely. A configuration added to the collection after load saves its edits, and one removed from it no longer does. TestViewModel receives the same collection instance as the other view models.